The chart code that scales histogram values and bar heights is cluttered with redundant float casts and multiplications by 1.0f. They add nothing to the results and make the percentage calculation, the Y-axis scale factor and the four bar-height calculations harder to read than they need to be. I want these expressions written plainly, so that it is obvious which operand forces floating-point arithmetic. The cleanup must not change behaviour: percentages, the Y transform and the drawn bar heights must stay exactly as they are now.

The histogram percentage is computed as the float-cast `num` divided by `1.0f*histSum`, times 100. The Y-axis scale `_yTransform` is `yInvMax` divided by `((float) _yMaxValue*1.0f)`. Each of the four bar-drawing paths computes `histoY` as the ceiling of `_yTransform` times `((float) histoLength*1.0f)`. In every case one operand is already a float: `num` is cast explicitly, and `yInvMax` comes from `(float)_yDatum - _yMaxAxis`. So C#'s numeric promotion already makes the other operand float. Multiplying by 1.0f is exact in IEEE arithmetic, so all that extra wrapping is noise. I'll keep the explicit cast on `num`, because that is the cast that stops integer division, and drop the rest.

One assumption needs checking before I simplify the bar heights. `_yTransform` must be declared as float. It is assigned a float quotient, so it probably is, but if it were an integer field, dropping the cast on `histoLength` would turn the product into integer math. I also need to confirm that `histoLength` is an integer type. If it were a double, the product would be a double rather than a float. That makes little practical difference, since `Math.Ceiling` takes a double anyway, but I want to know. The divide-by-zero cases keep their current behaviour: a zero `histSum` or `_yMaxValue` still gives float infinity or NaN rather than an exception, because the left operand stays float. Nothing outside these expressions needs to change, and the comments stay as they are.

A test should feed a fixed data set through the chart code and check that `_chartData`, `_yTransform` and the computed bar heights match the values from the current code exactly. It should include a value whose percentage truncates near an integer boundary, and one whose scaled height sits just above a whole number so `Math.Ceiling` rounds it up.